The collapsible sections in the changed-settings dialog (pre-static, post-static and post-dynamic commands) are hard to follow in the code because the names don't match what things are. The small labels showing ▲/▼ are called "Center" labels. The routine that sets a section's expanded or collapsed look is called as if it resets buttons, and it takes a header label under a "toggle button" parameter name. I'd like these renamed so they say what they do. The dialog must look and behave exactly as it does now.

The dialog has three collapsible sections. Each has a header row, a FlowLayoutPanel holding a wide caption label and a 60 by 28 label showing ▲ or ▼, above a DataGridView. Three flags track whether each section is expanded: m_preStaticVisible, m_postStaticVisible and m_postDynamicVisible. Before ShowDialog, ResetButtons pushes all three flags onto the controls. The click handlers flip one flag and call ResetShowButton for that section. ResetShowButton sets the header's back colour to ActiveCaption or GradientInactiveCaption, shows or hides the grid, and sets the small label's text and colour to match.

Nothing here is broken. The trouble is the names. The small labels are named lblPreStaticCommandsCenter, lblPostStaticCommandsCenter and lblPostDynamicCommandsCenter, but they don't centre anything; they hold the arrow glyph. ResetShowButton's parameters are toggleButton, for what is actually the header Label, and showCenterLabel, for the arrow. ResetButtons doesn't reset any buttons; it applies each section's saved state. A reader has to read the method body to see that.

The plan is a pure rename. The three fields become lblPreStaticCommandsArrow, lblPostStaticCommandsArrow and lblPostDynamicCommandsArrow. ResetButtons becomes ApplySectionStates, and ResetShowButton becomes ApplySectionState, with parameters headerLabel, associatedGrid and arrowLabel. I considered folding the three click handlers into one handler keyed on sender, or grouping each section's controls into a small object. Either would change the event wiring and the designer code's shape for no real gain. The three explicit calls already read clearly once the names are right, so I keep the structure as it is. The doc comment on the click handlers mentions ResetButtons by name, so it needs updating to ApplySectionStates or it goes stale.

InitializeComponent is in this file, so every designer reference has to follow the rename: the field constructions, the Controls.Add calls on each header panel, the property blocks and their `//` section comments, and the Click wiring. That wiring still points the arrow labels at the same LblPre/PostStatic/PostDynamicCommands_Click handlers as the headers. I'm leaving the designer Name string values as they are ("lblPreStaticCommandsCenter" and so on). Before renaming those too, someone needs to check whether any resources or lookups use those strings. The fields are private, so probably nothing outside this class refers to them, but a quick search across the project is still worth doing.

The important edge case is the designer defaults. They don't agree with each other: the pre-static arrow starts with ActiveCaption colour but ▼ text, while the other two use GradientInactiveCaption. The existing comment before ShowDialog says control state must match the flags before the form is shown, for exactly this reason. So ApplySectionStates must still run right before ShowDialog, and in every section the flag must change before ApplySectionState is called, so later passes stay in step. The rename changes none of this order.

A test, or a manual check if UI tests aren't practical, should confirm the behaviour is unchanged. For every combination of the three flags, each grid's visibility, arrow text and back colours should be ▲ with ActiveCaption when expanded and ▼ with GradientInactiveCaption when collapsed. Clicking either the header label or the arrow label should toggle only its own section. Opening the dialog a second time should show the state left by the previous toggles, not the designer defaults.